The countdown code in GameManager keeps its whole-second value in a field named `temp`. That name says nothing about what the field holds, so anyone reading the mode setup or `Update` has to trace it back to work out that it is the seconds shown on the timer label. The same vague name turns up elsewhere, for example as a direction vector in the raycasting script. Please give these names their meaning. Gameplay and on-screen text must not change.

In GameManager, `temp` is an int field declared next to the float `Timer`. In `Update`, for both the mode 0 and mode 1 branches, it gets `(int)Timer` and then goes into `timertxt.text` as "Timer :" plus the value. The setup paths for Mega Kill Mode and Xp Mode also write `temp` into `timertxt` before `Update` has refreshed it. So the field only ever holds the truncated countdown in whole seconds for display. I'm renaming it `timerSeconds` instead of making it a local in `Update`, because the setup code reads it outside `Update` and the field has to stay. The declared type stays int and the truncating cast stays as it is, so the label text and its rounding are unchanged.

Every reference has to move together: the declaration, the two assignments, and the four `timertxt` writes. The field is not public, and it has no serialization attribute in these lines, so Unity should have no saved scene value tied to the old name, though I'd still check that. It's probably worth searching the rest of GameManager for any leftover use of `temp`. In RayCastingProblem, the local `temp` vector from `eventPoint.TransformDirection(Vector3.down)` becomes `downward` in the debug ray and the raycast. A test only needs to confirm that the project compiles and the timer label reads the same as before in both modes.